Data entity code throws validation and mapping failures using a bare magic number, 18, passed to XppExceptions.Throw. Nobody reading the code can tell which error that is, and the same literal is repeated in many entity files. The error raised should be named at each throw site, so the intent is clear. What callers see must stay the same.

Today most of these methods set an error flag while they run their checks. In this file that flag is `error`; elsewhere it is `validateFieldFailed` or `_error`. Once all checks have run, if the flag is set, the method throws `XppExceptions.Throw(18)`, and the finally block still runs its cleanup. The problem is only readability. The literal 18 gives no clue that it means an internal data entity framework error, and it appears across many entity classes, including the read-only data source lookups in saveDataSources.

I will replace the literal with the named member `XppErrorSigInfo.FrameworkInternalDataEntityError`. I am not adding a local constant in each class, because the framework already has a shared name and using it keeps every site consistent. In each file I keep the existing qualification style: fully qualified, `global::`-prefixed, or short. I still need to confirm that this member has the value 18. Otherwise the thrown exception changes. A test should pin down that a failed field validation still raises the same exception as before, and that the finally block still runs.